When a device has several menus, the kiosk cannot start the photo flow from a specific menu chosen by the user. The selection logic only handles the single-menu case automatically. We want users to be able to pick a menu from a collection screen and have it go through the same setup as the single-menu path, including required photo counts, so both paths behave the same.

Right now ProceedWithSelection checks whether viewModel.Device.Menus has exactly one entry. If it does, it assigns that menu to viewModel.Menu and derives RequiredPhotoCount from GetThreasHolds, falling back to 9 when the menu type has no entry. Otherwise it goes to the collection page. That logic is private and tied to the "exactly one menu" test, so a page listing a collection's menus has no way to start the flow with the menu the user tapped. I don't want to copy the threshold and navigation code into the new menu page.

I'll move the body into a public static method that takes a MenuModel. A non-null menu runs the existing setup, and null keeps the collection-page fallback. ProceedWithSelection then just works out whether there is a single menu and passes it, or null. Because the method is static, GetThreasHolds has to become static too. The method still reads MainViewModel.Instance, so being static is fine. I still need to check that the rest of the body uses no instance members, especially navigation. Tests should confirm that a single-menu device behaves as before, that a multi-menu device still reaches the collection page, and that an explicitly chosen menu sets Menu and RequiredPhotoCount correctly, including the fallback of 9.